Picking a printer paper size for Crystal reports reads a private "kind" field of the framework's PaperSize through reflection. If that field is renamed or missing, the lookup throws. Printing should take the raw driver paper number through a supported way, without relying on framework internals.

Right now, when a PaperSizes entry's PaperName equals DefaultPaperSize, the code calls GetType().GetField("kind", Instance | NonPublic). It converts the value with Convert.ToInt32 and casts the result to CrystalDecisions.Shared.PaperSize. The reason for the reflection is that Kind reports driver-specific sizes as Custom. That makes the code depend on a private field name, and if GetField returns null, the GetValue call throws. PaperSize also has a public RawKind property that gives the raw driver number, so I'll read that instead. The cast to Crystal's enum and the break after the first match stay the same. The cast still assumes both numberings line up, and RawKind doesn't change that.

The same reflection pattern appears in several other report forms and lists, so each of them gets the same replacement and comment. Any remaining uses of GetField("kind") in the project still need a search. A test should check that a driver-specific paper's raw number reaches PrintOptions.PaperSize unchanged, and that a paper name with no match leaves the report's own paper size in place.